Saving an icon library in the DLL format can produce a broken output file. The temporary template written to disk should be the bundled empty DLL, but it ends up holding bytes from the caller's stream instead. When writing a resource or committing updates fails, the error is ignored and a damaged file is copied back as if it worked. If anything throws mid-way, the open resource-update handle is never closed. I want a save to either produce a valid DLL or fail clearly, and leave no update handle open.

The encoder takes the embedded empty DLL bytes from `Resources.EmptyDll` and opens a `FileStream` on a temp file. Before writing, it calls `stream.Read(mResource, 0, mResource.Length)`. That fills the template buffer with whatever is in the caller's stream, which was just rewound to position 0. So the file passed to `BeginUpdateResource` is not the empty DLL at all. The template read has no reason to exist. I'll drop it and write `mResource` straight to the temp file inside a `using` block, so the file is closed even if the write throws. The buffer is later reused for each icon's bytes, so whether the resource getter returns a fresh array probably still needs a look, but that is separate.

The other problem is that return values are collected in `mOk` and never checked. `UpdateResource` can fail for each `RT_ICON` and for the group entry. The `EndUpdateResource` calls can fail too: the one every 70 ids and the final commit. Any of these failures let the code continue and copy a half-written temp file back into the stream. I'll throw `InvalidFileException` after each one, since the code already uses that exception when `BeginUpdateResource` returns zero. The group write happens in a branch that frees its HGlobal first. I'll place that check after the branch, so `Marshal.FreeHGlobal` always runs before the throw.

Handle lifetime is the subtle part. `mUpdateHandle` is declared inside the try, so the finally block cannot reach it. I'll move it out beside `hResLib`. In finally, if it is still non-zero, I'll call `EndUpdateResource` with discard set to true, so an aborted update is thrown away rather than committed. For that to be correct, I have to zero the handle straight after every explicit `EndUpdateResource`, before checking its result. Otherwise a failed commit would be ended a second time in finally. The periodic re-open every 70 ids has the same issue and needs the same ordering. The discard must also happen before the temp file is deleted, since the file may still be held.

A test should save a small library and check that the result loads as a DLL whose icons match the input. Another should use enough icons to cross the 70-id boundary, so the commit-and-reopen path runs. If failures can be forced, a test should check that `InvalidFileException` is thrown and that the temp file is removed.